Several report designer halves each carry their own copy of the same loop, which lays every control in a band one under another at 650 by 23. The copies should go in favour of one shared routine, so that the layout stays identical everywhere and only has to be maintained in one place.

In this designer half, after the controls are added to GroupHeader1, GroupFooter1, GroupFooter2 and PageFooter, a nested loop walks those bands. For each band it resets lnTop to zero, then places every control at x 0 and that top, sizes it 650 by 23, and moves lnTop down by 23. The same block appears in the ledger, statement and other designer halves, sometimes with lnTop declared inside the loop and sometimes outside. Because it is reset per band, either placement behaves the same. I'm moving it into ReportsMDesignerFill as StackControls(params Band[]), next to the existing CreateControls helper, and calling it with the same four bands in the same order.

The helper also returns the final top. This file ignores that value, and so do the other callers. Band order and each band's Controls order have to stay as they are, so positions come out unchanged. A test should check that, for these bands, each control ends up at y equal to 23 times its index in the band, with size 650 by 23.